The audit log marks statements wrongly. A write that is sent for approval is recorded as "blocked", the same as a write that is refused. The log should instead record whether each statement was a write attempt, so that reviewers can tell the cases apart.

Today the query path calls Audit with `blocked: true` in two places. One is the WriteBlock refusal. The other is the "sent for approval" entry, which also passes success as true. So a queued write reads as blocked. What both cases share is that they are write attempts, and that is the fact worth recording. I am turning Audit's named flag into `write`. Both of those callers pass `write: true`. The failed-login entry passes an explicit false as the last positional argument. I still need to check that this position lines up with the new parameter, because the other positional arguments come first.

ExecuteMany already has a parameter called `write`, which ExecSql and QuerySql set to false. That clashes with the audit meaning. Judging by its name, it probably controls editor-style paging, so I am renaming it to `editorPaging`. The body needs a look to confirm that is really what it governs. Other callers of both methods, and any UI or filter that reads the stored blocked field, also need a look.

Tests should pin down four things. A refused write is logged with write set. An approval entry is logged with write and success both set. A failed login is logged with write false. ExecSql and QuerySql still return the last statement's result, or a plain success object when the script is empty.